Several forms build date strings from the day of the month: log dates, default range fields, usage-time codes and opening-balance dates. In this upload form, in coininout, atmmoney, freeout and probably others, the unqualified `Day(...)` call can no longer be trusted to reach the Visual Basic date function. It probably clashes with another `Day` in scope, which breaks the build or binds to the wrong thing. The date handling should go back to producing the same strings as before, such as zero-padded yyyy-MM-dd and the ROC-year usage code, without ambiguity about which `Day` is meant.

Today the form builds `LogDay`, `bdd.Text` and `LUseTime` by hand. It takes `Year`, `Month` and `Day`, turns each into a string with `Str`, trims the leading space, and left-pads the month and day to two digits with `Strings.Right("00" & ...)`. `Year` and `Month` still resolve as intended. The bare `Day` is probably shadowed or made ambiguous by some other `Day` member or type that is now visible. I haven't pinned down where that name comes from, so I'll check it before assuming anything about its scope.

The smallest fix is to fully qualify each call as `Microsoft.VisualBasic.DateAndTime.Day(...)`. The code suggests a tidier alternative: drop the hand-built padding and use a format string such as yyyy-MM-dd. I'm avoiding that here because it would change several expressions at once. The ROC arithmetic in `LUseTime` (year minus 1911, two digits, plus MMDD and "01") would need its own rewrite, and I want the output to stay the same. Adding an import alias is another option, but it spreads the fix less visibly than qualifying the call where it is used.

A few details need care. `rs.Item("usetime")` is an Object, and it is only passed to `Day` after `IsDate` succeeds, so the qualified call sees the same value as before. `bdd.Text` is overwritten with "01" right after the `Day` call, so that line only has to compile. The same substitution is needed everywhere the bare `Day` appears. That includes coininout's previous-day opening balance, atmmoney's and freeout's business-day rollover around `Trans_Time`, and probably more forms, which I'll search for. Tests should check that a single-digit day pads to "05". They should also check that 2017-03-31 still gives "06033101", and that the day before the first of a month gives that month's last day.